The generated table proxies reach the dictionary root in inconsistent ways. Some go through an instance reference, some through a namespace-level accessor, and some through a bare Dictionary. All proxies, including this one for SY_User_Company_Access_REL, should reach the dictionary the same way so the project builds and resolves tables consistently.

The WrappedTable getter resolves its table lazily. If formName is null it takes SY_User_Company_Access_REL from this.root.Dictionary.Tables. Otherwise it takes that form's copy through Forms[formName]. It caches the result in wrappedTable. The trouble is the this.root qualifier. Sibling proxies use RootNamespace.Dictionary or an unqualified Dictionary, and those are moving to a plain root.Dictionary, which is the form the new McSetpTable uses under TableProxy. If root is now probably a static member on the shared base, this.root will not compile, so I drop the qualifier here and in the other MEEP proxies.

I keep this single access path rather than each namespace's own accessor, so every proxy depends on one root. Nothing else moves: the null check, the formName branch, caching, and the throw from the indexer for an unknown form or table all stay as they are. I still need to check that root is reachable from every proxy base. A test should pin down three things: a default proxy resolves the global buffer, a form-named proxy resolves that form's buffer, and repeated access returns the cached table.